Concurrency checks on entities throw a NullReferenceException when the recorded original value of a tracked property is null. For example, ApplicationName or BaseAddress on an application entity may have been null when loaded. The check should treat null as an ordinary value and compare it. It should report a conflict or a match, not crash the save.

In the concurrency check, each tracked property is compared by calling Equals on the result of GetPersistenceValue with the current value from entityCasted. If the stored original value was null, such as a null ApplicationName or BaseAddress, that call throws instead of comparing. The same pattern appears in the other entity classes, across Tendering, Users and Interests. I want every site fixed the same way.

Switching to the static object.Equals is the smallest fix that handles both sides. It returns true when both values are null and false when only one is. Otherwise it defers to the instance Equals, so comparisons between boxed values and strings behave as before. I prefer it to a hand-written null guard at each case, which would be repetitive and easy to get subtly wrong. Tests should cover three cases. A null original with a null current value passes. A null original with a non-null current value returns false. Two equal non-null values still pass.